Code outside the data model has no way to learn when the market-data (feed) session's state changes. Only the overall session-info update can be observed today. UI and other consumers need to react to feed session changes on their own, for example to show feed connectivity separately from trading.

In the session manager, FeedSessionEvent and TradeSessionEvent are declared internal, while events like SessionInfoUpdatedEvent and LogInNotificationEvent are public. The controller assembly exposes subscribe and unsubscribe wrappers for those public events. Because the feed event is internal, it probably can't be hooked from the controller at all, short of an InternalsVisibleTo arrangement. Making FeedSessionEvent public follows the pattern the other public events already use. I keep TradeSessionEvent internal because nothing yet needs it.

In the controller I add a subscribe and unsubscribe pair that forwards to _model.SessionManager.FeedSessionEvent, mirroring the session-info pair. Alongside this I add a GetCachedSymbols helper that returns the symbols from SymbolsDS.Values as a fresh list. The event's delegate { } initializer stays, so raising it with no subscribers remains harmless. A test should check that a handler registered through the controller receives the feed session args and stops receiving them after it unsubscribes.